An Uzi set to infinite ammo whose ammo roll comes out at zero misbehaves when fired. Its first bullet should fly straight out along the muzzle, but the spread calculation divides by the starting ammo count. With that count at zero, the bullet's direction is no longer a sensible one. Infinite-ammo Uzis are exactly the case where the rolled ammo should not matter, so this needs to work. The weapon tests should also cover guns other than the pistol, so that this Uzi case can be exercised the same way a level would hold it.

In UziGun, the setup stores ammoCount into startingAmmo, and ammoCount is replaced by bulletsInSeries only under some condition. ShootUziBullets then scales the random offset by (currentBulletInSerie - 1) * maxBulletSpread / startingAmmo. The existing comment already warns that startingAmmo must not be zero whenever a bullet is fired. An infinite-ammo Uzi that rolled no rounds probably still ends up with startingAmmo at zero. For the first bullet the numerator is zero, so the offset is likely NaN rather than zero if the arithmetic is done in floats, and that poisons the new forward vector and the bullet's velocity.

I could force startingAmmo up in the setup code. But startingAmmo is meant to reflect the real count, and other code may rely on it, which still needs a look. So I prefer to guard only the division itself: divide by Mathf.Max(startingAmmo, 1). The first bullet's offset then comes out exactly zero, as the spread comment describes, and every case with a positive startingAmmo behaves as before. I'll rewrite the setup comment so it says the divisor is treated as at least one and an infinite-ammo Uzi given none still fires straight.

On the test side, the helper that builds a pistol the way a level holds it (pickup, attachment point, muzzle, bullet and flash prefabs, ammo range, attack sound) is not really pistol-specific. I'll make it generic over Gun and call it Firearm<T>, with the existing pistol test calling it with PistolGun. Because the helper uses AddComponent<T>, it can build an UziGun the same way.

The new test creates the player and an EvneTiaManager, since the Uzi alerts enemies when it fires. It builds an Uzi at the right hand with ammo 0 and sets InfiniteAmmo to true. The player grabs the Uzi, then holds the index trigger long enough to pass the attack delay so the series starts. The test then asserts that the first Bullet's rigidbody velocity, normalised, equals the muzzle forward, normalised. That pins down the first-shot, zero-offset case, where a NaN would fail the equality, and NoErrors confirms nothing was logged along the way.